When a frieze is short, its texture disappears from the border. This happens for a small closed ground outline, and for a curve frieze whose length at the default stretch comes to less than one texture repeat. Every U coordinate along the strip ends up at 0, so the texture is smeared from a single column instead of running along the edge. The U length is still rounded to a whole number of repeats so the texture tiles seamlessly. When the length is under one repeat, it should be stretched to exactly one repeat rather than collapsed. This should hold for both the closed-outline frieze and the curve-based continuous mesh.

Two places rescale accumulated distances so the total U length is a whole number of repeats. One is the loop in the frieze code in Magic.Visual that computes lrp from previousLength. The other is BuildContinousMesh's distanceScale in BGCurveToBoxCollider. Both take FloorToInt of the total and divide it by the total. For a total such as 7.4 that gives about 0.946, which is the intent. For any total above 0 but below 1, the floor is 0, the scale is 0, and every distance multiplies out to 0. The comments beside both computations already admit this collapse.

The fix is to clamp the repeat count to at least one, using Mathf.Max(1, FloorToInt(total)), before dividing. A sub-unit strip then gets scaled up to exactly one repeat, and the seam still lines up. Totals of 1 and above behave exactly as now, because the clamp never engages. I prefer this to rounding to the nearest integer: rounding would change how long strips tile and would still give 0 for totals under 0.5. I also prefer it to skipping the rescale for short strips, which would lose the whole-number guarantee at the seam. Both sites get the same one-line change, and their comments should be updated to describe the stretch instead of the collapse.

One edge case is untouched: a total of exactly 0. The BGCurveToBoxCollider comment should say honestly that 1 divided by 0 yields NaN distances there. That case needs its own look and is out of scope here.

Tests should pin the visible result, not the scale factor. For the closed outline, I build a 10 by 10 square on a PolyLine2D with a Frieze, enable the frieze with a plain material, and disable the cliff trigger. After stepping the host, I take the mesh on the continuousGround child. Its 40 units come out below one repeat at the default stretch, so the largest absolute uv.x should equal 1 to three decimals. For the curve path, I call BuildContinousMesh directly on three collinear points 20 units long, with a small vRatio and backFriezeStrech of 1, and assert that the maximum uv.x is 1. Under the old code both tests would see 0, so they separate the fix clearly.